Several values in a printer's "Get Config" answer are read wrong or not read at all. A feeder mode reported as "inprinter" is not recognised. Ribbon names such as UcYMCK, Black Wax, Overlay, Hologram and WrKr fall through to the default. An edit to White Mono Resin is not carried into the x-resin value sent back. When cleaning_thresholds appears more than once, the first block is used rather than the last. Pages should read and round-trip all of these correctly.

Each fix is small. In the feeder-mode switch only "alreadyinprinter" maps to eFeedMode.alreadyinprinter, so a printer reporting "inprinter" leaves the mode unset. I'll add it as a second label on the same case. In the ribbon-name switch the cases for UcYMCK, Black Wax, Overlay, Hologram and WrKr are mixed case. The value being switched on is probably lowercased before the switch, so those labels can never match and the names drop to the default. I'll lowercase the labels instead of changing how the input is normalised, so the other cases keep working as they do now.

White Mono Resin is the x-resin setting, but today the parser calls GetMinMaxValue a second time on the x-resin node into a separate whiteMonoResin object. An edit made through whiteMonoResin then never reaches xresin, which is probably what the writer sends as x-resin. Rather than add a second element to the writer, I'll point whiteMonoResin at the same xresin object so an edit through either name is written back. This depends on that type having reference semantics, which I should confirm. For cleaning thresholds, the absolute XPath selects the first matching node. Using [last()] picks the final block when the answer repeats the element, and a single block still resolves the same way. A test should parse a config with x-resin 10 and check that xresin reads 10, that a change to whiteMonoResin is seen through xresin, and that cleaning thresholds come from the last block.